Across the HUD panel scripts, the event handlers for network errors and PI/PO button clicks take a parameter named `obj`, which says nothing about what it holds. Readers have to look up the delegate type to know whether it is a `NetError` or a `Selectable`. The parameters should get descriptive names, consistently in every handler. Behaviour must not change.

In this failure panel, `OnNetError` receives a `NetError` called `obj` and rolls back with `RestorePreviousState` only when it equals `NetError.BREAKDOWN` and `selectables` is not empty. `OnClickPIButton` also receives `obj`, though here it is a `Selectable`. That method clears the stack when it holds more than one entry, pushes the click, and then either calls `RestoreAllFailure` or matches the click against the active `BreakdownSelectables`. The generic name hides the type, and the same name means different things in neighbouring handlers. That is the whole problem. The logic is fine.

I am naming the parameter after its type: `error` for `NetError` and `selectable` for `Selectable`. The same convention goes into the other HUD handlers, including `OnClickPISelectable` and `RestoreCurrentState`. One catch is that the breakdown loop already uses `breakdownSelectable` as its variable. I have to check that the new parameter name does not shadow or clash with it, or with any local or field in these classes. Every use has to be renamed, or the code will not compile. No new tests are needed. The existing behaviour should stay the same, especially that Pop never runs on an empty stack.